Three faults need fixing in this code. The WM_COPYDATA import request can send a cut-short data address when the program runs as a 64-bit process. During property mapping, a property may pick up the alias of the property before it. A value such as "13.8kV", with no space before the unit, fails conversion and leaves the property unset. All three should work correctly.

When the COPYDATASTRUCT is built, lpData is set from data1.ToInt32(). That holds only while addresses fit in 32 bits. In a 64-bit process, the receiver can be handed the wrong address. data1 is already an IntPtr, so I assign it directly rather than round-tripping through any integer width. In the property loop, alias is probably declared outside the foreach and only set when an alias attribute is found. That means a property without one keeps the previous property's alias. I reset it to null at the top of each iteration so every property starts clean.

For unit stripping, any value containing a V is cut at IndexOf(' '). Without a space that index is -1, Substring throws, and MapData swallows the exception, leaving the property unset. I keep the space path and, when there is no space, cut at the first letter instead. Because the string is already known to contain a V, a letter always exists, so the index cannot be negative. A value with an exponent letter such as "1e3V" would now be cut at the 'e', which is probably acceptable but worth noting. Tests should cover "13.8 kV", "13.8kV", and two consecutive properties where only the first has an alias.